The diagnostic form's tests only check that open pages are listed by title. They never exercise double-clicking a trusted page, which should inspect that page's object tags and report the code base of the hosting assembly in a message box. Without this coverage, a regression in per-page inspection goes unnoticed.

The current test starts a local server with two pages, shows PageDiagnostic with an empty TrustedDomains list, and asserts that listBox1 holds "Page One" and "Page Two". Nothing drives the double-click path. To reach it, the local server's origin has to be trusted, so I put "http://127.0.0.1" in TrustedDomains. Then I select the first item and invoke the non-public listBox1_DoubleClick handler through reflection. Simulating a real mouse double-click would be flakier than calling the handler directly. I also rename the test, since it now covers inspection as well as listing.

The handler probably reports its result through MessageBox. That call blocks, so the test needs a way to see and dismiss the box. I add a Messages helper to HostFixture. It runs a WinForms timer that finds open forms whose type name is "MessageBoxForm", reads their "msgbox_text" field, closes them, and returns the collected texts. The assertion pins down that exactly one message appears and that its text equals typeof(HTMLDocumentClass).Assembly.CodeBase. Whether that field name matches the runtime's MessageBox implementation still needs a check.